The MgrUI property that exposes the screen-fade controller is misspelled as UIFaceInstance, although it returns a UIFadeController. Fade code, scenes and tests all read as if they touch a "face", which is confusing. The property should be spelled UIFadeInstance everywhere it is used.

MgrUI has a public property, UIFaceInstance, that returns the UIFadeController. The name is a typo for "Fade". It is the way every caller here reaches the fade, though CreateUIFadeController can also create it, so the typo spreads everywhere. In this file it appears in OnUpdateUIFadeOut and OnUpdateUIFadeIn, which pass it to the UpdateUIFadeOut and UpdateUIFadeIn coroutines. The behaviour is fine; the name is the problem.

I am renaming the property outright and not adding UIFadeInstance as an alias beside the old name. With an alias, both spellings would live on and the misspelled one would keep getting used. This is a plain rename with no logic change, so every caller has to move in the same step. That covers MgrTransition, CommandFade2D, the image-type fade handler, VrScene, ServiceTests, TextScriptTests and the comment in MgrUI.OnUpdate. The compiler will flag any caller I miss, but a text search for "UIFace" is still worth doing, because comments and any string-based lookups would not be caught. The existing fade tests should pass unchanged once they use the new name.